Parsing a card-reader response fails on some replies. When the track 1 field holds only its opening '<' marker, the parser still reads it as if it carried data. When a reply splits into fewer than three fields, it throws an index error. Both cases should parse cleanly and leave the missing tracks empty.

In the six-field branch, `temp[0][0] == '<'` is already checked, so `temp[0].Length != 0` is always true. The guard never skips the track 1 parsing, even when the field is just the '<' marker. That parsing reads the layouts at characters 1 and 2, the decode and Luhn results at 7 and 8, and the text from 9, so a bare marker gets treated as real data. The condition should really mean "there is content after the marker". I am changing it to `Length > 1`.

The `else` branch, which is probably the path for replies that are not the six-field form, loops `i` from 0 to 3 and indexes `temp[i]`. Nothing there stops a reply that split into one or two fields from going past the end of `temp`. I am adding `i < temp.Length` to the loop condition. The missing tracks then stay at zero bytes with null contents, the same as the comment says for fields shorter than two characters. I am not adding a separate length check before the loop, because the per-track default already does the right thing. Tests should cover a six-field reply whose first field is just '<' and replies that split into one and two fields. They should check that no exception is thrown and that the absent tracks come back as zeroed and null.